The non-throwing string conversion helpers in ConvertExt can only be called as static methods, so callers have to write ConvertExt.SafeConvertToInt32(s). That is awkward in the new game-logic code that parses many server and config fields. We want these helpers usable directly on a string, a matching non-throwing conversion to double, and comma as the default separator when splitting a string into an int array.

ConvertExt already has SafeConvertToInt32, SafeConvertToInt64 and String2IntArray. The number converters check IsNullOrEmpty, trim, and TryParse, and return 0 when parsing fails. They are plain static methods taking a string. I'll add `this` to the string parameter so each one becomes an extension method. Existing static call sites keep compiling, so this changes nothing for them. I'll also write a SafeConvertToDouble with the same shape. It uses double.TryParse with the current culture, just as the int and long versions do, so it returns 0 on null, empty or bad input. Other code, for example a float parse in the god-head table, passes InvariantCulture explicitly. Which culture the double helper should use probably needs a look later.

String2IntArray also becomes an extension, with separator defaulting to ','. The summary already gives "1,2,3" as the example, so comma is the natural default. One risk to check is whether any other static class defines same-named string extensions in a namespace that callers import, which would make calls ambiguous. Tests should cover null, empty and whitespace-padded input, bad double text returning 0, and String2IntArray with no separator argument.